In the prize announce handler, the flag that records whether the prize found a free stored-item slot is named as if it tracked junk. That misleads anyone reading or changing the inventory-full logic. The name should describe what it actually tracks, with behaviour unchanged.

When an item is not an instant effect, the code scans seven PlayerPrefs slots, "ItemID0" through "ItemID6". The first slot whose value is -1 counts as empty. The prize's ID and amount are written there and the scan stops. The boolean set in that branch is called foundJunk, but it is true exactly when an empty slot was found. Both later checks read it that way: true plays the announce animation at the slow speed, and false moves to state 2 and clears PauseItemAction.noTouchie so the trash prompt can open. The name suggests the opposite of what it holds, which invites mistakes in these two conditions.

I am renaming it to foundEmptySlot in the declaration, the assignment and both comparisons. I am not inverting the flag, because that would force both branches to be rewritten and could introduce a logic slip. This is a local variable, so nothing outside the method depends on it. The print text "found empty space??" sits in the no-empty-slot branch and reads oddly. It deserves its own look rather than being folded into this rename.

A check should confirm two things. With at least one -1 slot, the prize lands in the lowest-index empty slot and the announce animation plays. With all seven slots filled, state becomes 2 and nothing is written.